Some local names in the curve and point code are confusing. In one method, a local variable has the same name as its type, `Point2d`. In the field-walk split method, the two point arrays are called `num1` and `num2`, which says nothing about what they hold. This makes the code hard to read and review. The locals should have clear names that follow the usual camelCase style. Behaviour must stay exactly the same.

In the method that builds a sub-polyline between nStartSeg and nEndSeg, the local is declared as `Point2d Point2d`. A variable named the same as its type compiles. It still makes every later use, such as `Point2d.Points[0]` and `Point2d.UpdateBox()`, look like a static access on the class. I'll rename it to `point2d`, the same name used in the group loops in the other files. The construction, the first and last point assignments, and the return stay as they are.

In the split-by-field method, `num1` is sized by nCount1 and filled with the points whose bVisit entry is false. `num2` is sized by nCount2 and takes the visited points. The visited set goes into PointGroups as a new Point2d. The unvisited set goes into the returned ArrayList. The doc comment above the method says the points outside a crossed field go on to the next step. So `num1` holds the outside points and I'll call it `ptsOut`, and `num2` becomes `ptsIn`. The `nCount1`/`nCount2` counters and the `m`/`n` indices can keep their names. Renaming those too would widen the change without much gain.

This is only renaming. The point classification, the array sizes, the Z and A arguments and which list gets which array all stay the same. The things to check are that every use of each local is renamed together and that ptsIn and ptsOut don't get swapped. A test splitting a known point set should confirm that PointGroups gets the visited points and the returned list gets the rest, both before and after the rename.